The two validity asserts in this file still compare against the old "invalid" sentinel names for the AI timing and team-alignment enums. The project is standardising on one spelling for each enum's "not set" value, and those old names no longer match. These asserts need to check the current sentinel so the file builds again and keeps rejecting unset timing and filter values.

Two methods here open with guard asserts. The intent-setting method asserts that intentTiming is not AIActionTimingType.Invalid. SetAiDirectAttackIntent asserts that targetUnitTeamFilter is not TeamAlignment.Invalid. Across the project the "unset" enum members are being renamed to one convention per enum. AI intent data now defaults TeamAlignment to None, and Team.Invalid is becoming Team.None. So the Invalid names these asserts use are probably gone, or at least no longer the real default. I check with None instead. The meaning stays the same: the assert fires when a caller passes the default or unset value. The message strings stay as they are. The rest of each method does not change, including isAIActionStartingOnNextTurn.

Other enums in the sweep go the other way, with CurrencyType and CharacterClassType moving to NONE. So I can't use one blanket spelling. For each enum I have to check which member name actually exists after the rename. One thing still needs a look: any other place in this file that refers to the old sentinel names. I also need to confirm that AIActionTimingType.None is the zero or default value, so that an uninitialised field still trips the assert. A test should pass the None timing and the None team filter and expect the asserts to fire. It should also check that valid values such as Start, OnNextTurn, or a real team alignment go through without firing.